The Shift modifier on a row click is threaded through the window code-behind and into the view model's `HandleRowClick` as a parameter called `wantOpen`. Yet the method's own doc comment says Shift extends the selection from the anchor to the clicked row, and nothing is opened. The misleading name makes the selection logic hard to follow and invites wrong use from the view, the tests and future callers. Rename the parameter so it says what it does, and update every caller. While in that file, tidy a few spots that use needlessly long type names or throwaway locals. Behaviour must not change.

`HandleRowClick(row, toggle, wantOpen)` in `MainWindowViewModel` toggles the row when `toggle` is set. Otherwise, when `wantOpen` is true and a `_selectionAnchor` exists, it selects the visible rows between the anchor and the clicked row. The summary comment already describes this as "extend (Shift)". The code-behind's pointer handler reads `KeyModifiers.Shift` into a local also named `wantOpen`, and its right-click branch passes `wantOpen: false` as a named argument. So the name is simply wrong. Nothing opens on Shift-click. Opening details happens in `RowDoubleTapped` through `ShowDetailsCommand`.

I'll rename the parameter to `extend` so it matches the doc comment. I'll keep the bool signature rather than switching to an enum or a modifier object. A rename is the smallest change that fixes the confusion, and it leaves the call shape the tests use intact. Callers that pass named arguments will break at compile time until they are updated. In the window that means the right-click path, since the left-click path passes its local positionally. In `RowActionTests` several calls pass `toggle: true, wantOpen: false`, and all of them need `extend: false`. Any other callers that use the named argument will surface as compile errors, so the build is the check.

In the code-behind I'll also shorten `Avalonia.Controls.Control` and `Avalonia.Input.TappedEventArgs` to `Control` and `TappedEventArgs`. `Control` is already used unqualified elsewhere in this file. `PointerPressedEventArgs` and `KeyModifiers` are used unqualified too, which probably means `Avalonia.Input` is imported. I'll inline the single-use locals in the folder picker and in `TitleBarPointerPressed`. These are pure readability edits. No new tests are needed because the behaviour is unchanged. The existing bulk-selection tests, which select rows with Ctrl-toggle, should keep passing once their argument names are updated.